GetAllNotificationsAsync goes ahead and builds its result whenever a response deserializes, even if the response has no Data. That empty-data case probably fails when the items are read. It should be handled the way the unread-notifications call already handles it. The comment on the unread method should no longer claim that difference.

GetAllNotificationsAsync deserializes the API reply into ApiResponse<NotificationListData>. At the moment it only checks that the response object itself is non-null before it starts building a new NotificationListData. A reply that parses but carries no Data, such as an error payload, still gets into that branch. The construction there probably reads response.Data and its items, so the most likely result is a NullReferenceException and not the fallback path. GetAllUnreadNotificationsAsync already guards with response?.Data != null, and its comment even points out this difference.

The smallest fix is to use the same response?.Data != null condition in GetAllNotificationsAsync. A null response and a null Data then both fall through to whatever the method does after the if. I still need to check what that fallback returns. The unread method's comment has to be rewritten so it no longer says the Data null check is unique to it. It should keep only the real differences: raw items with no conversion, and an empty list returned as is. A Data with a null Items collection is a separate case I should look into. A test should feed a response whose Data is null and assert that no exception is thrown and the fallback result comes back.